The banner admin screen's date pickers offer only the years 1999 to 2008. Any later date, including today's default for a new banner's start and next year's for its end, shows as 1999 and can't be picked correctly. The statistics screen has the same problem, with its years fixed to start at 2002. Both should offer years relative to the current date, so current dates display and save properly. Separately, once the banner grid has been bound, the zone list on the same control returns banner rows instead of zones. It should always return zones.

On the banner screen, Cal_GetYears fills m_oStringListYears with ten literal strings, "1999" to "2008". Cal_GetYear takes the first four characters of the "yyyy-MM-dd" date and looks them up in that list, falling back to index 0 when the year is missing. An empty date means today, or one year ahead for "end". So with today's date the year is never in the list. Every new banner opens with 1999 selected in both year pickers, and an existing banner with a recent date shows the wrong year too. The list does not move with the clock.

I want the ten years to slide with the clock. The meaningful upper bound is next year, because that is the default end year of a new banner. So the list runs from DateTime.Now.Year-8 to DateTime.Now.Year+1 and is built in a loop rather than from literals. I considered deriving the range from the dates stored in the banners. That needs a query just to fill a dropdown, and the picker would still have to cover today and next year, so a window anchored on the current year is simpler. The list is cached per control instance, so it is worked out once per request. Around New Year the window shifts by a year between requests, which is harmless. Stored years older than the window still map to index 0 and show as the first year. The comments on Cal_GetYear and Cal_GetYears lose their "fixed" and "hardcoded" wording and say where the range ends.

The statistics code has the same flaw. There m_lStartYear is 2002 and GetYear returns the year less m_lStartYear. Statistics never look ahead, so that list should end with this year and start at DateTime.Now.Year - 9. Its doc comments still quote "2002" and "2011", and they need rewording along with it.

The second problem is in BindGrid. It assigns the result of GetBannerForEditing or GetBanners to m_dtZones, the same field GetZones uses as its cache. The existing comment in GetZones admits the consequence: after a bind, GetZones hands back the banner table. The zone dropdown in the edit row is probably filled through GetZones during the grid's DataBind, which runs after that assignment. So it would get banner rows where it expects zones. The banner table is only needed until oDataGrid.DataSource is set, so a local dtBanners in BindGrid is enough. I could instead clear m_dtZones after the bind or add a second field. Clearing would throw away a valid zone cache, and a new field keeps a table alive that nothing reads later. The "Add" path, which inserts a new row with bannerid -1 at position 0, and the "Edit" path, which reads ishtml from row 0, both move to the local table. The caching note in GetZones then shrinks to its first sentence.

The rest of BindGrid stays as it is. Filters are built the same way, and EditItemIndex chooses the key, with -1 when adding. FixColumns and DataBind are still called in the same order.

Tests should pin down three things. First, opening "Add" on the banner screen selects the current year for the start date and next year for the end date, not the first entry. Second, saving a banner without touching the pickers stores a date in the current year. Third, the zone dropdown in an edit row lists zone names and not banners. On the statistics side, the year list should end with the current year, and today's date should select it.